In DC_CubeCreatGen02, the private flag that records whether the cube has already been spawned is called `creatI`, which says nothing about its purpose. Rename it so the one-shot spawn logic in `Update` reads clearly, without changing behaviour.

Right now `Update` adds `Time.deltaTime` to `timer`. Once `timer` reaches `startTime` and the flag `creatI` is still false, it instantiates `m_cube` at `m_transform`'s position and rotation with no parent, then sets the flag true so the spawn happens only once. The name `creatI` is unclear. The Chinese comment next to it explains the meaning, but the identifier itself does not, and the I suffix looks like an index or interface rather than a state. A boolean named for the state it holds, `isCreated`, makes the condition read naturally.

The field is private and has no attribute, so it is not serialized. Renaming it should not disturb any scene or prefab data. I still need to check that nothing else in the project refers to it, for example through reflection or SendMessage-style strings. Only the declaration, the check and the assignment change, and the existing comments stay. A quick test should confirm the cube still spawns exactly once after `startTime`.